In the start-menu script, the two localized format strings for the survival-day record and the kill record sit in variables named language1 and language2. Those names say nothing about what the strings are for, and that makes the setup code harder to read. They should be renamed to say what they hold. Behaviour must not change.

At startup the script finds the maxLiveDayCount and totalKilledMonsterNum Text objects. For each one it asks LostJungle_MultiLanguage for a localized string, keyed by "生存纪录" or "击杀纪录" in the current language. It then passes that string to string.Format along with the PlayerPrefs value. The lookup results are held in language1 and language2, which reads as if they were language identifiers when they are really format templates. I'll rename them to dayRecordFormat and killRecordFormat so each names its record and its role.

This is a pure local rename. The lookup keys, the PlayerPrefs keys and the Format calls stay exactly the same. Nothing outside the method refers to these locals, so nothing else has to change here. It belongs with the same kind of cleanup in the monster, tip, arrow and wave scripts. There is no logic to test. A quick check that the menu still shows both records in each language is enough.